Picking outbound has two problems. In order mode, an order can have two lines for the same product and lot at the same location. Once the first line is full, the next label is rejected with "当前库位批次产品已经达到出库数量！", even though the second line still has room. It should be booked to that line.

In customer (no-order) mode, a label with a different lot, date or capacity is matched against stock rows loaded for the previous label. Earlier tallies are not taken into account, so the available stock can look wrong.

The tests should cover both cases.

In order mode, the scan handler walks the lvScanStat rows that bufCode lists for the product. When adding the scan to a row would exceed that row's quantity, it shows the warning and returns. So a second order line of the same lot is never reached. The fix is to skip a full row and try the next one. The warning should only appear when no row takes the scan, and the loop should stop at the first row that accepts it. The packing form that walks bufItem has the same early return and gets the same treatment.

To pin this down, I add an order line to the fake server's first outbound order: sid 9, pid 1001, location A01-01-01, mount 10, lot L2026A. Then the test scans the order, switches to the second tab and scans the location. It scans a CAP20 label, then a CAP10 label of the same lot. The second scan must raise no dialog, and the scanned column (sub item 5) of the new row, probably the row at index 2, must read "10". Closing the form then answers Yes to its prompt.

In customer mode, lvScanInfo is filled only when it is empty. A label of a different lot, date or capacity therefore keeps using rows loaded for an earlier label. I keep a key built from lot, date and capacity, and clear the list when the key changes. Reloading loses what was already taken, so after loading I subtract the matching lvScanStat tally from each row. The match is on pid, location, capacity text, lot and date. addScan should tally with the stock row's own lot and date, not the label's. If it used the label's, an empty lot would never match on reload.

The existing customer test needs a new order so that it exercises the reload. First it scans A01-01-01 with a CAP10 label. Then it scans A01-01-02 with a plain barcode, which must raise no dialog. It then sets the manual count, where 6 hits the five-piece cap and 5 is accepted. After that, lvScanStat should hold two rows. A scan of another product (6901234567908) and a repeat of the plain label should each fail with "扫描失败，可用库存不足！". The repeat failing matters: it shows the reloaded rows no longer offer stock that was already taken. The upload still has to report success and clear the data.

The manual-count dialog should also reject zero or negative values. That needs its own look, but it does not affect these tests.